Several test classes each carry their own private copy of the same startup and play helpers. MissionTests has its own way to start the game with a device language and an unchanged clock. ShopTests1 has its own earn and newest. ModeTests1 has its own choose and climb. These copies have started to drift apart: some start in English with the clock question answered and some without it, and the mode list in one comment is incomplete. The startup steps and common player actions should live in one shared place on the play harness, so every test suite starts the game the same documented way.

Right now MissionTests defines a static start(Play, language) helper. It waits one second, presses Setup.DeviceLanguages with the language, presses Setup.SetDifferentTime False so the device reports the clock as unchanged, and waits again. Almost every test in the class calls it first, and one test passes "ko". ShopTests1 has its own earn. It restarts the game and replays the language press without the clock step. ModeTests1's choose also starts in English without the clock step, then opens mode select. So there are at least three copies of "start the game", and they disagree on whether the clock question gets answered.

The cause is just that each suite grew its own helpers, and Play only offered run, screen and restart. I'll move the startup onto Play as one start method that takes a language and a clock flag. Passing null as the language means only the initial wait: the language answer is left out, and with it the attendance popup. With the flag set, it does the exact sequence MissionTests uses now. Without it, it does the sequence ShopTests1 and ModeTests1 use. Keeping the flag's default at false matters. Callers like choose and earn, which never pressed SetDifferentTime, then keep exactly the presses they had. I could have made every suite answer the clock question, but that would quietly change what the shop and mode tests exercise. Tests that check attendance or daily resets probably depend on that popup flow.

In MissionTests, every start(play) becomes play.start("en", true) and the Korean one becomes play.start("ko", true), so the press sequence stays the same. I pass the arguments explicitly, not relying on the default language, so the clock choice is visible at each call site. The private helper then goes away. The other helpers MissionTests keeps, such as result and nextDay, are not in scope here.

The same pass moves the shop and mode helpers onto Play. earn gets a thenStart switch, because a caller may want to answer the language itself after the restart. climb and misstep share one button chooser that reads the next stage block's turn and the bSwap setting. Also, climb stops early once GameData.Failed is set, as the old loop did. newest gains an optional active filter. The ModePath comment on choose should list all fourteen cells, not stop at battle. The ShopTests1 and ModeTests1 callers switch to the instance methods. Other test classes may still hold copies of these helpers. I still need to check them and move them over too.

One edge case: the helper's name, start, must not clash with anything Play already exposes. It also has to return the run output, so choose can concatenate the startup output with its own run and the returned screen text stays comparable. The clock-unchanged path must keep SetDifferentTime before the second wait, because the popup logic probably reads it during that frame.

For verification, the existing MissionTests assertions are the pin. The daily mission labels, the roulette and weekly title, and the attendance reward of 500 with a coin count of 600 should all hold unchanged. That shows the shared start reproduces the old sequence exactly. The shop and mode suites likewise should pass untouched except for the call sites, which confirms the default path skips the clock step as before.